The dark-explore test covers only one continuous pass: start an expedition, skip it, collect the rewards, leave. It never checks what the panel shows when a player leaves and comes back. That is how players use it. A running expedition should reappear on re-entry as still exploring. After the rewards are collected, re-entering should offer a fresh start. The test should cover both.

Today the test taps grp_1/btn_start and sees "Valkyrie is exploring" with about an hour left. It stays inside pnl_dark_explore through the skip, the reward pick and the confirm. Only after the expedition is finished and btn_dark_explore_start is back does it tap btn_back. So the panel is only ever drawn from state built up in the same visit. If the server's record of a running expedition, or of a finished one, came back wrong when the panel is reopened, nothing would catch it.

I'm extending this test, not writing a separate one, because the setup to reach a running expedition is already here. Twice I'll return to the lobby with btn_back, wait for pnl_main_explore, and reopen through grp_dark_explore. The first time is mid-expedition, before the skip: it must again say "Valkyrie is exploring" and show btn_dark_explore_skip. The second is after the confirm: it must show btn_dark_explore_start, meaning it is ready for another run and not stuck on the old one. The existing skip, the "x500" reward, the gift flow and the final "Silver x500" check stay as they are. These waits depend on the server handing back saved expedition state, so I should probably check that reopening reads it correctly.